Two bugs show up when working through recordings. If the user cancels closing the main form, for example at an unsaved-changes prompt, the form stays open but the audio no longer plays. Also, opening a record whose operator or reviewer name differs from the stored one can overwrite that record's saved view settings with the previous record's. Playback should survive a cancelled close, and each record should keep its own view state.

In the closing handler, ReleaseWaveOutputStream runs unconditionally at the end. That holds even when e.Cancel was set earlier in the handler, probably by the prompt about unsaved data. The form then stays up with no output stream, so nothing plays. I'll release the stream only when e.Cancel is false. A test should cancel the close and then check that playback still works.

When a record is opened and m_operator or m_reviewer differs from m_setting, the code calls this.SaveSettings(). At that point the view state held in the form probably still belongs to the record shown before. SaveSettings would write that stale state over the new record's entry. I'll write only the names, via m_setting.SaveForRecord(m_waveFileName). Whether that method stores just the settings object under the record key still needs a look. A test should switch between two records with different names and confirm the second record keeps its own view state.